The book details screen crashes when a book arrives from the catalogue without any terms, because its terms array is null. Such a book should still open normally, just with no level colour and no taxonomy entries.

Two places in the book details code read mBook.terms as if it were always set. The level colour lookup checks mBook.terms.Length != 0 before looping over the level terms sorted by title. The taxonomy map builder then loops over mBook.terms directly. When a book's terms are null, both throw a NullReferenceException instead of falling through to "no level, no taxonomies". Probably a book with no terms comes back from the server or cache with the field left unset rather than holding an empty array.

I could make terms always non-null on the model or when the data is loaded. Other presenters in the same area read b.terms at each use too, though, so I'll guard each use the same way. I'll put a null check before the Length test and loop over Array.Empty<string>() when terms is null, which leaves the level colour at its default. A test should open the details for a book with null terms and assert that there is no exception and the taxonomy map is empty.